Every time the loading screen shows a tips prompt, another click handler is attached to its yes buttons. After a few prompts, one click runs the answer several times. Each click should be answered exactly once, however many prompts have been shown, so the loading flow stays predictable.

Right now initTipsPanel reads the slots from tipsPanel (the TMP_Text, the buttons m_Button_yes and m_Button_yes2, and their labels) and calls onClick.AddListener(onclickYes) on each button. The existing comment already admits this runs on every ShowTips call. So the listeners stack up, and a single press fires onclickYes once for each prompt shown so far.

The smallest fix is to make the init idempotent: return early when m_TextMeshPro is already set, using that field as the marker for "already wired". I prefer this to calling RemoveAllListeners before adding. That approach would also wipe any listener attached from somewhere else, and it keeps re-reading the slots for nothing. I'll rewrite the comment to say the slots and listeners are set up on the first prompt only. It's worth checking whether ShowTips ever expects fresh slot values, or whether anything destroys the panel and rebuilds it. If it does, the null check still works, because Unity's equality operator treats a destroyed m_TextMeshPro as null. A test should show the tips twice, click yes once, and assert that onclickYes's effect happens exactly once.